Once a one-shot animation set, such as an attack or a hit reaction, finishes its timer, it starts again with a new random clip and never goes back to the default set. Also, a set with no clips indexes an empty array. One-shots should return to the default set, and empty sets should do nothing harmful.

When a set is played because it is one-shot or differs from the current `_state`, the code now sets `_nextState = state` in every case. So when the timer runs out, the same set starts again with a fresh random clip. That is fine for looping sets but wrong for one-shots, which should fall back to the default. I'll make `_nextState` depend on `state._oneShot`. For a one-shot it becomes the entry in `_animations` whose `_name` matches `_defaultAnimationSet`. For anything else it stays `state`. Using `FirstOrDefault` means a missing default gives null, so the code that consumes `_nextState` still needs a look to confirm it tolerates null.

The clip pick calls `Random.Range(0, state._animations.Length)`. With an empty list that returns 0 and indexes an empty array. I'll guard the pick on `Length > 0` so `str` stays `string.Empty`. Whatever plays `str` later probably needs checking for that empty name. Tests should cover three things: a one-shot hands over to the default set after its timer, a looping set replays itself, and an empty set does not throw.